In the counter-account grid (FormGegenkonten), pressing OK with an entry that is not a number, such as "15o1", should not fail. Today that text throws a FormatException while the stored list is being rebuilt, so the list can end up cleared or partly rewritten. Instead, OK should show the same message the add button shows, keep the dialog open, and leave the stored list and its file untouched. Deleting selected rows should also skip the grid's empty new row. Separately, tests should confirm that Abbrechen or the close box in the Mandanten options dialog discards unsaved edits.

BtnAcceptClick clears the service list for the current mode, walks the grid rows, converts each account with Convert.ToInt32 and calls SaveData. A null cell becomes 0, but text that is not a number throws FormatException. The list has already been cleared by then, so a typo in one row can lose entries that were stored before. The delete handler has a related problem. Removing the uncommitted new row throws InvalidOperationException, which ends the loop, so any selected rows after it are never removed.

I want to check the rows before anything is changed. The plan is a pass over all rows except the trailing new row, so the bound is Count - 1. The pass reads the same primaryColumn that the rebuild uses. If a non-null value does not parse with int.TryParse, it shows Resources.FormOposGegenkonten_ReadAllAccounts_, the message users already know from the add button. It then sets DialogResult to None so the form stays open, and returns before the clear. I could instead catch FormatException around the rebuild, but the list would already be cleared at that point and I would have to restore it. Checking first keeps the handler all-or-nothing. Null cells still pass and still count as 0, as they do today. Because the check reads primaryColumn, it probably covers the BU key in that mode too, but that needs a look. The inline comment should now say that non-numeric text was refused earlier. In the delete loop I skip rows where IsNewRow is true instead of removing them.

The new test opens the options from the menu, adds 1500 and 1501, overwrites the second row with "15o1" and presses btn_Accept. It then asserts that the last message is the add-button resource. After the dialog closes, it asserts that kontenSonstigeSollPosten is still 1500 and 1501 and that sonstigesollposten.xml was never written.

I also want to pin down the options dialog's cancel path. Filling valid values and pressing btnCancel must hide the form and leave ExportPfad unchanged. After one accept, a later showing must still need Übernehmen to save. Ticking CreateBackup and closing with the close box must not store it, and CreateBackup must still be false after a fresh Start.